Two image routines in the Scan class, one that mirrors the picture and one that whitens it, edit pixels in place but lock the bitmap as read-only. Their edits may be lost, so the saved photo can come out unmirrored or unwhitened. Shooting features such as merge shooting and ID-card copy need these edits to stick reliably, and tests are being written for them.

Both routines lock mbmp with LockBits at Format24bppRgb and work through Scan0 and Stride. The first mirrors its rows in place. The second writes the whitened copy back through the same lock. Both pass ImageLockMode.ReadOnly, though. GDI+ does not promise to copy a read-only lock's buffer back into the bitmap on UnlockBits, so those writes can be dropped. That would explain output that looks untouched even though the byte loop ran. The fix is to ask for ImageLockMode.ReadWrite in both calls. The rectangle, the pixel format and the offsets stay exactly as they are. I considered WriteOnly, but both routines read the pixels before writing them, so only ReadWrite fits. Copying into a new bitmap would work too, but it adds work when the lock mode alone is the fault.

I will add a short comment at each call saying why ReadWrite is needed, so nobody later "tightens" it back to ReadOnly. The other LockBits calls in this class probably deserve the same check: any place that writes through a read-only lock has the same problem. A test should feed a known asymmetric image through each routine, unlock it, and confirm the bitmap itself changed: the bar lands on the mirrored side, and the whitened areas really are white.